When the daily sign-in request comes back with an error, the loading screen only reacts if the code is 103 ("already signed in today"). Any other error leaves the player stuck on the loading screen with no message. A failed sign-in should show an explanation and then continue to the main menu.

In StateLoading, the sign-in response's error branch reads the code with Utility.GetWebError(msg) and logs it. Only ret == 103 is handled: it opens a single-button UIMessageBox saying "今日已签到", and its callback calls ToSceneNotice(). For every other code nothing happens after the Debug.Log. No dialog opens and ToSceneNotice is never reached, so loading probably just stalls. The cause is the missing else.

I'll add an else that opens the same kind of single-button box with the text "签到失败" and the same callback to ToSceneNotice(). A failed sign-in shouldn't block play, so it should move on just like the 103 case. I'm keeping it a separate box and not folding all errors into one message, because 103 is a normal situation and deserves its own wording. I'll also update the comment to say both paths continue. A test should give a non-103 error code and check that the failure box appears and that closing it reaches ToSceneNotice. It should also check that 103 still shows the already-signed-in text.